The position-changed handler in PPTWin keeps the new value in a local named NO. That name says nothing about what it holds and reads like "no", which makes the branch logic confusing. It should carry a clear, descriptive name, with no change in behaviour.

The callback casts e.NewValue to a string and stores it in a local called NO. It then compares that value, in order, with the resource strings under UR, UL, BL and BR, and calls MoveUpperRight, MoveUpperLeft, MoveBottomLeft or MoveBottomRight for the first match. If nothing matches, the window stays where it is. The name NO is unclear and makes each comparison look like a negation, so I am renaming it to position. No other approach is worth weighing, because this is purely about readability.

Only the local variable changes. The comparison order, the resource keys, the ToString calls that throw if a key is missing, and the no-match fallthrough all stay exactly as they are. The comment above the chain already talks about "Position", so it needs no edit. The variable is local to the handler, so nothing outside it refers to it. No new test is needed. If there are existing tests for each position string and for an unmatched value, they should still pass unchanged.